Raw SQL commands sent through ExecuteCommandSql are tagged with a mix of inconsistent execution-type values across the solution. Examples are ExecuteCommandSqlType, Native, EXECUTE, ExecuteReader, NonQuery, Immediate and yExecuteNonQuery. The stack state update should use the same single execution mode for direct database commands as the rest of the codebase.

The method that updates object state for a stack builds two AlfaNativeSql commands from GetUpdateObjectStateSQLString, one for STACKELEMENT and one for STACKITEM. It tags both with AQLExecutionType.ExecuteCommandSqlType before passing them to aCntx.ModelSource.ExecuteCommandSql. Other call sites tag similar UPDATE and DELETE statements with a scatter of differently spelled values: Native, EXECUTE, ExecuteReader, Nonquery, NonQueryResult, Immediate, yExecuteNonQuery. The intent everywhere is the same, which is to run the statement directly against the database. So I am moving every one of them to AQLExecutionType.DBMS rather than keeping each spelling. I still need to check that those old names are no longer defined on the enum.

Here both assignments switch to DBMS, and the SQL text and the order of the two calls stay the same. The change also touches the other native-SQL sites and the AlfaUpdateSql uses on Currency. One BusinessServiceManager site sets ExecutionType on usql only after ExecuteCommandSql has already run. I am keeping that edit to the value alone and not moving the assignment. A test should confirm that both the STACKELEMENT and STACKITEM rows get their state updated through the DBMS path.